The parameters data code in Zaltelio.Taxi.Data.Parameters carries stale using directives for namespaces it doesn't use, some of which may no longer resolve. That clutters the file and can break or slow the build. The file should import only what it actually needs and still compile cleanly.

This file imports Zaltelio.Core.Configuration, Zaltelio.Logging, Zaltelio.Network, Zaltelio.IO, Zaltelio.Taxi.Data.Global, Zaltelio.Taxi.Data.ZoneRadii and Zaltelio.TaxiCommon.Sound. Nothing in the parameter code probably needs any of them. Some may even name namespaces that are gone, which would make the compiler fail on the directive itself. The same cleanup is happening across the Taxi.Data project, including a sibling file in this namespace that drops Zaltelio.IO, so I'm doing this file as part of that sweep. I'll keep System, System.Text, Taxi.Data, Parameters, Storage, Core.Threading, Zones, DriverMessages and ZoneChannels, since types from those are likely still referenced.

The risk is an extension method or type that only resolves through one of the dropped namespaces. The compiler will catch that, so a full build of every target is the real check. This is a behaviour-neutral change, so no new test is needed. Existing parameter tests should simply still pass.